Catalog parsing turns the "member" and "account" objects from the service into members through its own private helper. Other code that reads member data from service responses should produce members the same way, with name, access and tier, without each reader keeping a separate copy that can drift apart.

Right now the catalog reader has a private static ToMember that returns null for a null object and otherwise builds a Member from the "name", "access" and "tier" strings through S. The catalog uses it twice. It sets Member from the "member" object. It sets Account from the "account" object and falls back to Member when that is missing. Because the helper is private, any other place that parses a member from a response either duplicates it or can't reach it.

I'm moving the conversion into Backend as an accessible ToMember and calling Backend.ToMember from the catalog. I'd rather have one shared place than copy the helper around, and Backend is probably where other response parsing already lives. The moved version has to keep the null-in, null-out behaviour, because the Account ?? Member fallback depends on it. Backend probably needs its own access to S or something equal to it, which I still need to check. A test should cover three things: both objects present, only "member" present so Account equals Member, and neither present so both stay null.